When the pointer rests on a row of the metadata editor's property tree, an overview of that row appears just below the pointer, drawn in the tooltip colour. That part works. The trouble is that the overview can stay on screen after the pointer has left the tree, and even after the editor has been closed with OK. It then floats over whatever is underneath and belongs to nothing. The overview should disappear as soon as the pointer leaves the tree, and always when the editor closes, so no stray popup outlives its editor.

The overview is probably shown as its own top-level popup. It seems to be hidden only when the pointer moves to another row, or when its own timer runs out. Two exits are not covered. One is the pointer leaving the grid altogether. The other is the editor form closing while the overview is up. The address navigator in the contact editor had the same ownership problem. It is now shown with the editor's form as its owner, so an owned window goes when its owner goes. I want the row overview to follow that model for the closing case. I would rather not rely on a close handler that has to find the popup and hide it. For the leave case I still need to hide it on the grid's mouse-leave. Ownership alone does nothing while the form stays open.

The check has to work on the real screen. The overview is a separate window, so drawing a control to a bitmap won't show it. I locate the citeinfo row's cell and take the screen point 10 pixels into it at mid-height. To give the grid a real hover, I move the cursor one pixel left and then back onto that point. After waiting, I copy a 40 by 6 strip from 8 pixels right of and 52 below the pointer. The test passes if any pixel on its middle line matches SystemColors.Info. I allow up to 1500 ms for the overview to appear and 300 ms for it to go.

The test then pins down three things. The overview appears on hover. It is gone once the cursor sits 20 pixels right of the editor. After hovering again and clicking _btnOk, it is gone too. The second hover matters. Without it, the close case would pass trivially because nothing was showing.